The JSON wrapper models in the NSX policy bindings compare their JSON text with case ignored in Equals, yet GetHashCode is case-sensitive. Two wrappers can therefore be equal and still hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now each wrapper's Equals returns true when its stored `_jsonString` matches `input.ToJson()` under `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two bodies that differ only in letter case, key names included, count as equal but can get different hashes. That breaks the Equals/GetHashCode contract, so hash-based collections can misbehave. The comments even state the mismatch outright.

I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. But JSON keys and most values are case-sensitive, so treating `"Name"` and `"name"` as the same is wrong to begin with. So I am switching the comparison to `StringComparison.Ordinal` in every wrapper that shares this pattern, not just this file. I am also dropping or trimming the comments that describe case-insensitive equality or the mismatch. Whitespace and key order still make objects unequal, and a null `_jsonString` still throws in GetHashCode. A test should check that case-only differences are now unequal, and that equal wrappers produce equal hashes.